The test harness can only log in as the full administrator, so tests cannot check how the admin area behaves for an administrator who holds just some rights. The permission checks on admin pages therefore go untested, and a page that forgets to check a right could ship unnoticed. Tests need a one-call way to sign in as an administrator restricted to a chosen set of rights. That account should be created on first use with a known password, and its rights should be reset to exactly the requested set each time.

The Browser helper already posts to AdminLogin.aspx for the regular admin. Every admin-page test therefore runs with full power, and nothing can express "an admin with only these rights". Admin rights live in the Admin table as a Flag plus a comma-separated Power string keyed by MemberID. So the test has to put a suitable row there before it logs in. The harness has no direct route to the site's database. I'll add a small static SiteSql next to RepoRoot that pipes SQL into the sqlite3 command-line tool against src/App_Data/MeltaRo.db and returns whatever it prints, trimmed. I'll give it a .timeout of 10000 so it waits out a lock held by the running site instead of failing at once. Shelling out to sqlite3 avoids adding a SQLite package reference to the test project. This probably matches how Fresh already handles the database, though I still need to check that.

The new LimitedAdminLogin(name, power) inserts the member only if no member of that name exists. It uses the same password hash as the existing "admin" password so the known password works. It then deletes any Admin row for that member and inserts a fresh one with Flag 1 and the given Power. Deleting and re-inserting means a second call with different rights replaces the old ones rather than piling up rows. After that it posts the same login form fields the normal admin login uses, including LoginCode().

The name and power are pasted straight into the SQL text. That is acceptable for fixed test literals, but callers must not pass quotes. A test should log in with a narrow power and confirm that pages needing other rights refuse access while permitted ones open. It should also call twice with different powers to pin down that the rights are replaced.